On the retentive-register message screen, the third and fourth text lines ("the Retentive Registers in the unit" and "and set them as 0xFF data.") for the LP, VLP, FP and VFP product ids are always placed at the small fixed positions near x 16 to about 305, with the medium bold font. This happens even when ProductIdentifier selects the larger 4070 or 4121 resolution. On those resolutions the lines sit in the wrong place, in the wrong size, and do not line up with the first two lines. They should follow the same resolution choice as the rest of the screen.

Right now the LP/VLP/FP/VFP block builds t02 and t03 with one hard-coded rectangle each. t02 goes from (16,95) to (305,119) and t03 from (16,111) to (304,128), both in MEDIUM_BOLD_ARIAL. The comment above the block says this holds whatever ProductIdentifier says. The shapes drawn earlier on the screen, such as t01, follow the ProductIdentifier choice, and so does the separate LVCDLL block lower down, which has its own 4070 and 4121 coordinates. On a 4070 or 4121 display, then, the last two lines of the four-line message are drawn at the small-screen size in one corner. That is the bug.

The fix is to branch inside the block on CommonConstants.IsProductCompatibleWith4070(CommonConstants.ProductIdentifier), then on IsProductCompatibleWith4121, with the current coordinates as the final fallback. This is the same check-and-branch the neighbouring code already uses, so I keep to it rather than scaling the small coordinates by a factor. Proportional scaling would not match hand-placed layouts, and the other screens clearly place each resolution by hand. On 4070 I place t02 at (29,163)-(751,208) and t03 at (32,212)-(777,257). On 4121 I place t02 at (21,143)-(741,179) and t03 at (24,193)-(768,231). Both larger layouts switch the font to BIG14_ARIAL, which I set after the default MEDIUM_BOLD_ARIAL assignment so it overrides it. The fallback branch keeps today's coordinates and font exactly, so other resolutions do not change.

The order of the checks matters if a product could count as compatible with both 4070 and 4121. The 4070 test comes first, as it does in the surrounding screens as far as I can tell, but I should confirm that the blocks above use the same order so the lines match t00 and t01. SetTotalSize is still called after the coordinates are set, so the computed size picks up the new rectangle. The text, _shapeID and other properties stay as they are.

Two comments need updating. The one on the LP/VLP/FP/VFP block should say the lines follow the ProductIdentifier choice. The comment in the LVCDLL block that contrasts itself with a "fixed position" block above should say that block now uses the same positions for each resolution. No other file needs to change.

A test should build this screen for each of the four product ids under a 4070-compatible identifier, a 4121-compatible identifier and a plain one. It should assert the top-left and bottom-right of the two text objects and their ShapeFont for each case. It should also check that the plain case still yields (16,95)-(305,119) and (16,111)-(304,128) with MEDIUM_BOLD_ARIAL.